The landscape placement manager no longer lines up with the shared types it depends on. It still reaches environment and item types through the old HatchimalsEnums container, and when a snapping item lands on cells that are not Free it calls the landscape's drop handler in a form that no longer says whether the item was placed. Bring this class in line with the current enum and landscape APIs, as other gameplay classes are being brought in line, without changing behaviour: buildings are still counted and capped, visitors still spawn, outdoor saves still download, and blocked drops still come back unplaced.

Today PlacementManagerLandscape names every EnvironmentTypes and ItemTypes value through the HatchimalsEnums prefix: CurrentEnvironmentType returns HatchimalsEnums.EnvironmentTypes.Outdoor, the building count and CanSpawnItem compare ItemClass against HatchimalsEnums.ItemTypes.Building, the visitor filter uses HatchimalsEnums.ItemTypes.Character, and DownloadInstance hands HatchimalsEnums.EnvironmentTypes.Outdoor to PlayerDataManager.DownloadSaveData. Other gameplay code is already moving to the plain names: Goal compares against ItemTypes.Building, and other classes now use renamed members such as GridStates.Free, VIPStatus.None and UI_Store.Tabs.Decor. So I am dropping the prefix here and using EnvironmentTypes and ItemTypes directly. I still need to check that no using alias or second type with the same name makes the short names ambiguous in this file.

The other point is ItemDropped(PlacementItemLandscape). When CanPlaceHere returns Free, or the item does not snap to the grid, it goes down the accepting path. Otherwise it calls lsItem.parentLandscape.ItemDropped(lsItem) with one argument, and the comment describes that as a separate "non-accepting overload". Now the rejection should go through the landscape handler's placed argument, so I pass false. That keeps the meaning, a snapping item on blocked cells is not placed, but states it at the call site and does not rely on which overload gets picked. I am rewording the comment to say that directly. I could instead add a one-argument wrapper on Landscape so this caller stays as it is, but that would keep the hidden meaning that the comment had to explain. I need to confirm that the two-argument ItemDropped on Landscape really treats false as "not placed" and does not, for example, treat it as a cancel that destroys the item.

Edge cases: non-snapping items must still be accepted whatever the grid state, and the OR order in the condition stays as it is. Free is now also the state CharacterRoamOutdoor uses to find empty cells, so both the placement check and the roaming check treat Free as "empty". The building cap in CanSpawnItem still returns CantPlaceReason.MaxHouses when CanPlaceBuilding is false.

A test should drop a snapping item onto an occupied cell and assert that it is reported as not placed and is not added to AllPlacedItems. It should also drop a non-snapping item onto the same cell and assert that it is accepted. Finally it should confirm that CurrentEnvironmentType is still Outdoor and that buildings are still counted toward the cap.